Several test classes that exercise nordic combined behaviour (cross-country file import/export, FIS XML, combined computation, PDF reports) each repeat the same setup. Each builds a one-round combined competition, sets 15 points a minute and a 10:00 cross-country start, adds numbered combined athletes, gives each a jump and runs the start-time calculation. The copies are drifting and make the tests long and hard to read. The setup should be shared so that each test states only what is special about it. Test behaviour and assertions must stay exactly as they are.

Right now every combined test starts by constructing a CompetitionFixture with CompetitionType.Combined, a format (usually Gundersen) and rounds: 1. It then sets Class.CombinedPointFactor to 15m and Class.CombinedStartTime to 10:00. Gundersen tests go on to call AddAthlete with bibs 1, 2, 3 and combined: true, call SetJump on round 0 for each, and run new StartTimeSetter(f.Compute).SetStartTimes(). CrossCountryTests does this twice, and the FIS, compute and report tests each do the same. Because of that repetition, several test files import SelreLin.App.Business only to reach StartTimeSetter, and FisTests spells it out fully qualified.

I'll put the shared setup on the fixture itself. A static factory will build the one-round combined competition with the 15-point factor and the 10:00 start. It takes the format and defaults to Gundersen, so the mass-start report test can use it too. It does not set start times, because that test adds its athletes differently. A second instance helper will take name and distance pairs, add combined athletes with bibs i + 1 in the order given, jump each once in round 0, run SetStartTimes, and return the competitors in input order. Tests can then deconstruct them into a, b, c. I'm keeping those as two pieces rather than one big constructor overload. The EWOXX test needs the combined fixture with no athletes at all, since its entrants come from the imported list. A single helper that always adds starters would not fit it.

Some edge points. The bib numbering and insertion order must match what the tests used before, because assertions depend on them, for example the start times 10:00:00, 10:00:20 and 10:00:52 and the bib/tag/gate tuples set afterwards. Returning an array in input order keeps that mapping. Start times are computed only after all jumps are set, as before. Otherwise the points-behind leader would be wrong. With this in place, the SelreLin.App.Business usings in the test files go away, and StartTimeSetter is only referenced from the fixture. The fixture probably already has access to it, but I should check its usings. The inline point comments in CombinedComputeTests (70, 65, 57) move onto the new call so the intent stays visible.

No new test is needed. The existing assertions on start times, finish ranks, exported files and report order already pin the behaviour, and they must pass unchanged. If any value shifts, the helper diverges from the old inline setup.